This data access class misbehaves when one instance is used for more than one operation. Several methods cache their stored procedure command in shared fields such as updateCmd. After the first call fills that field, a later call to a different method reuses it and runs the wrong procedure with the wrong parameters.

The save routine also fails when a dataset constraint check fails after the transaction has already been committed. Instead of the real constraint error, the caller gets a rollback failure, and the dataset may be left with constraint checking switched off.

Each method should always run its own procedure. Post-commit failures should surface as themselves.

Each command getter follows the same lazy pattern: if the field is null, it builds a new SqlCommand with a fresh SqlConnection from MyConfiguration.ConnectionString, sets the procedure and parameters, and caches it. The trouble is that the fields are shared. GetUpdateTaxRebateSection6DCmd, GetUpdateIsTaxBorneByEmployerCmd, GetUpdatePMOrderNoCmd and GetUpdateHaveSplitAccountCmd all store into updateCmd. Whichever runs first wins, and every later caller on the same instance gets that first procedure back. selectCmd and existCmd are probably shared with other getters in this class too, so I am treating them the same way.

The smallest fix that keeps the caching is to reuse the cached command only when it is for the right procedure. Each getter already knows its procedure name, so the null check can widen to also rebuild when the cached CommandText differs from that name. I still need to confirm that every getter really sets CommandText to exactly that string with CommandType.StoredProcedure. If any spelling differs, including the odd "Pesonal" in the Section6D amount procedure, the check would never match and the command would be rebuilt on every call. That would be wasteful but still correct.

I considered giving each getter its own field. That is cleaner, but it touches the field declarations and every other getter I have not looked at, and I want a narrow change. I also considered dropping the cache entirely. Rebuilding on a name mismatch keeps repeated calls to the same method as cheap as before, and the doc comment only needs a note that reuse holds while the cached command is for this procedure.

One edge case: when a command is replaced, its old SqlConnection is abandoned without being disposed. The old code never disposed these connections either, so this doesn't make things worse, but it should be noted.

In the save routine, trans.Commit() is followed by dspersonal.EnforceConstraints = true inside the same try. If turning constraints back on throws, the catch calls trans.Rollback() on a transaction that has already committed. That call throws in its place, so the real constraint error is lost and the catch's own EnforceConstraints = true never runs. I will set a local committed flag right after Commit and roll back only when it is false. The existing comment about rollback and accepted changes needs rewording to say it applies only before the commit.

Tests should cover two things. First, on one instance, call two different update getters in a row and check that the second command's CommandText is its own procedure. Then call the first getter again and check that it switches back. Second, make a save whose database writes succeed but whose dataset breaks a constraint. The caller should see the constraint exception, not an InvalidOperationException from Rollback, and the committed rows should stay in the database. A failure before the commit should still roll everything back.